The battle scripts are full of casts that do nothing: objects cast to Object before a null check, ints cast to int, numeric values cast to float or double where the conversion already happens, and small literals cast to short for sound-effect calls. This makes the player card, unit, boss and effect code hard to read, and it hides the few casts that do matter. Please remove the redundant casts across these scripts so the code reads clearly. Gameplay must not change in any way: gauges, sounds, element-wave effects, card colouring and touch handling must behave exactly as they do now.

PlayerCard's per-frame update and its touch handling are full of explicit casts. The constructor-style setup casts the element wave prefab to Object before comparing with null, and the per-frame update does the same with the instantiated clone. The HP and skill-point reads cast the results of GetBattleSkillPoint and GetBattleSkillPointMax to int. The gauge fractions cast both operands to float. The red-flash comparisons promote mCardRedVal to double. Every PlaySe call casts its literal to short. CheckOnButton casts the input coordinates to float and the collider raycast result to bool. None of these change what the code computes. They only add noise, and the same pattern runs through PlayerUnit, UnitBase, BossUnit and EffectManager_Script, where Instantiate results are cast to GameObject or converted with "as GameObject".

The main risk is Unity's null semantics. For an object deriving from UnityEngine.Object, a destroyed object must still compare equal to null. The compiler picks the overloaded equality operator from the static type. mElementWaveObj and the elements of mElementWaveObj are GameObjects, so the comparison without the cast still resolves to UnityEngine.Object's operator and keeps the destroyed-object behaviour. The Instantiate calls elsewhere pass a GameObject, so the generic overload returns GameObject directly, and the cast or "as" adds nothing.

The numeric casts need the same care. For the gauge fractions I keep one float cast on the divisor, which keeps float division; dropping the cast only on the numerator is enough. In the skill-point inequality and the army-cost check I keep the double cast on one side, and the int or float on the other side is promoted implicitly. The mCardRedVal comparisons against 1.0 and 0.5 promote float to double on their own, and both constants are exact in float. I leave the 0.200000002980232 comparison on num1 alone. Dropping the int casts on the skill points assumes those getters already return int, which the sibling change in PlayerUnit also suggests, and I should confirm that against BattleManager. The bare literals 27, 25 and 10 convert implicitly to short because they are in-range constants. If PlaySe has an int overload, though, that overload would now be chosen, so I need to check its signature. The BattleInput position getters must return something implicitly convertible to float, and mBoxCollider's Raycast already returns bool.

I could rewrite the code more idiomatically: pattern matching, caching the repeated GetPlayerUnit calls, replacing the explicit "this." qualifiers. But that mixes a behavioural refactor into what should be a mechanical, reviewable cleanup. I limit the work to casts and keep everything else as it is, including the existing control flow and comments.

The same mechanical edit applies to the other battle scripts. In PlayerUnit, the recovery-HP calculation and the leader-skill bonus still truncate through the outer int cast. The inner float casts were redundant, because int times float is already float. The aura multiplier assignments take an int into a float variable implicitly. In UnitBase, BossUnit and EffectManager_Script, only the Instantiate casts go.

The cleanup should leave behaviour identical, so the checks compare before and after. At a given HP and skill point, the HP and skill gauge fractions must match. The max-skill sound must fire once per fill and re-arm when points drop below max. The element wave must still hide when points fall, and a destroyed wave object must still count as null. The card's red pulse must still clamp at 1.0 and 0.5. A tap must still hit or miss the card collider exactly as before. Summon failure and level-up must play the same sound IDs.